Several rave visuals misbehave at the edges, and the job tests should catch them. A glowstick or necklace sent a colour index past the end of the palette fails to build instead of showing the last colour. The necklace ring's triangles may face inward, against their normals. Starting the light show while one is already running should replace it cleanly, so the cart roof bars show the new show. When the scanner show ends, its lens glow light stays in the scene. I want these cases fixed and pinned down by tests, so a repeated or malformed show leaves nothing broken or left behind.

Right now the glowstick and necklace builders index RavePalette.Colors directly with the incoming colorIndex. Any byte past the last entry throws, so the visual never appears. SetColor already clamps, so the fix is to clamp the same way at build time and use the last colour. I prefer that over rejecting the message because a client then still sees something sensible. For the test I spawn a stick and a necklace and send each a RaveVisualMessage with color 200, using kind 0 and 1. The stick should read "Violet Glowstick" and the necklace's light should carry RavePalette.Colors[^1]. I fetch the light with GetComponentInChildren including inactive children, since the necklace visual sits under a child object.

The shared ring mesh, named "RaveTorus", probably winds its triangles against its normals, and that needs a look where it is generated. The test checks every triangle: the cross product of its two edges, dotted with the normal at its first vertex, must be positive. That pins down outward facing without depending on how the mesh is built.

For the light show, End currently destroys the root with Object.Destroy, which is deferred. A Begin right after then finds the carts still holding the old show's materials. The bars are destroyed the same deferred way. Switching both to DestroyImmediate makes the RaveCartLights and sign handlers restore materials at once. The new test calls RaveLightShow.Begin(true, true) during a running show and expects the GolfCart bar's second material to be named "FlashBulb (RavePolice)". After wait 40 it must be back to the original bulb. On the scanner, the LensGlow light is parented under _lens, and the orb lives under the laser itself. Destroying the laser therefore leaves the glow behind, along with the materials it made. I will keep references to the glow and the orb material and destroy them, plus _material and each beam's material, in OnDestroy. The test asserts no Light named "LensGlow" remains after the show ends.

Separately, the tentacle starters destroy only their component, and they keep forcing an event even after End has cleared it. They should destroy their whole GameObject and stop once _evt no longer matches _event. This is in the same spirit, though these tests do not cover it.